The Org Events admin page no longer works with the grid page component it renders. The component's parameters for the header and row templates have different names now. The old "Dense" option is no longer taken, and the permissions import has been swapped for role-name constants. The page should pass its header and row rendering under the current parameter names so it builds and renders again.

OrgEvents builds an AlsalioGridPage<EventViewModel> by hand in its render tree. It passes Title and GridPageParameters, then "Dense" as true at sequence 10, then "HeaderContent" and "RowTemplate" at sequences 11 and 38. Component parameters given by string name are only checked at runtime. So if the grid page renamed its template parameters to AlsalioGridPageHeaderContentTemplate and AlsalioGridPageRowContentTemplate and dropped Dense, the compiler still accepts this page, and Blazor probably throws an unknown-parameter error when it renders. I will rename the two strings and drop the Dense call. I won't renumber the sequences: 11 and 38 stay as fixed literals, and the comment about the header range from 12 to 37 stays true. The gap left at 10 does no harm.

I will also replace the Model.Permissions using with a UserRoles alias to IdentityConstants.RoleName. I still need to check that whatever this file took from Permissions is covered by that alias. Dense is simply dropped; I am not adding a replacement. A render test should mount OrgEvents, check that the header and a row for an EventViewModel appear, and confirm that no unknown-parameter exception is raised.